Dictation and audio transcription have no automated coverage, so regressions in their failure paths go unnoticed. If no transcription model is configured, or no microphone is present, starting dictation should show the user a dialog that explains why and should not open the dictation overlay. Transcribing a saved recording should keep both the text and the timed segments on that recording. When transcription cannot run because no model is set, it should fail with a clear error each time and must not leave the recording stuck, so that a later attempt behaves the same way.

The test file already covers the audio recording repository: saving, reading and deleting recordings. Nothing exercises the two features built on top of it, starting dictation and transcribing a stored recording. Both depend on state that is easy to get wrong: the list of available transcription models in `AppSession.LiteLLMTranscriptionModels`, whether a microphone exists, and whether the service leaves bookkeeping behind after a failed run. I want two new test classes next to the repository tests so they can reuse `AudioRecordingRepositoryTests.SaveRecording`. I still need to check that this helper is reachable from another class and that it accepts raw audio bytes as well as the plain form.

For dictation, the awkward part is that `DictationManager.Start` shows a modal message box when it refuses to start. A modal call blocks the test thread, so the dialog has to be handled from somewhere else. I will start a background task before calling `Start`. It polls `Application.OpenForms` for a modal form, and when it finds one it uses `Invoke` to read the title and the first `Label`, close the form and return "title: message". The polling runs up to 200 times with a 50 ms sleep between tries and then returns Nothing. A broken case therefore fails on the assertion instead of hanging the run. I could have put a test hook into the message box call, but closing the real form checks what the user actually sees.

A theory with two rows covers both refusals. With an empty model list the expected text is `Transcription_ErrSelectModel`. With "transcribe-1" present the model check passes, and on a test machine with no capture device the next check should give `Transcription_ErrNoMic`. That row relies on the machine having no microphone, which is probably true for CI but worth keeping in mind. Both rows also assert that no `DictationOverlay` is open, and the model list is restored in a Finally block so other tests do not see the change.

For transcription, I will sign in against the test backend with the known test credentials and set the tokens directly. Silence would not give meaningful segments, so the audio comes from espeak-ng saying a short sentence into a temporary WAV. That file is 22.05 kHz, and the comment notes that the test backend converts it. espeak-ng must be on the test machine's PATH. The test calls `TranscribeWithSegmentsAsync` with `INI_LiteLLMTranscriptionModel` set to "transcribe-1". It then asserts that the text is non-blank, that the segment list is non-empty, and that the first segment ends after it starts. Finally it reloads the recording and checks that the stored `Transcription` and segment texts match what the call returned, which proves persistence and not only the return value.

The failure case clears the model list and calls `TranscribeAsync` twice, expecting `InvalidOperationException` both times. The second call is the real point of the test. If the service marks a recording as in progress and forgets to clear that mark when it throws, the second attempt would probably fail differently or silently do nothing. The recording is deleted and the model list restored in Finally.

Separately, the cadence presets elsewhere are renamed from second-based tokens to "faster", "balanced" and "accurate". These tests do not depend on those tokens, but any settings code or localisation that reads the old tokens needs checking.